Opening the departmental letter template pages crashes once a form id or template id in the session goes above 32767. The int16 conversion overflows, so the save-template page, the save page and the office editor all fail for newer templates. Large form and template ids need to load and save like small ones.

The save-templates page reads DLCatId, DLFORMID, DLEditFormId and DLSoftId from session and converts each with Convert.ToInt16. The page-load branch does the same conversion on DLEditFormId again to choose between FillNewTemplets and FillOldTemplets. Form and template ids are probably database identities that keep growing, so once one passes Int16's range the conversion throws an OverflowException and the page never loads. I'll switch FormId and TempletId, and the edit-id check, to Convert.ToInt32. CatId and SoftId stay Int16, and the comment will say only those two must fit. Converting everything to Int32 would be tidier, but the category and software ids are small lookup values. I also haven't checked whether the CatId and SoftId fields or downstream calls expect short, so I'll leave them alone. I still need to confirm that the FormId and TempletId fields can hold an int.

The same Int16 parsing of DLFORMID, DLEditFormId and _EditFormId also appears in the sibling save page and in the ajax office editor. Those need the same change, or the failure just moves to them. A test should open each page with DLEditFormId and DLFORMID set above 32767 and check that the existing template loads. With DLEditFormId at 0, the page should still start a new letter.